On Mono, a progress window that was first shown modeless hangs when it is later closed while being waited on. The wait has to work on both Mono and WinForms, keep the owner blocked while the window is up, and still report how it ended.

Right now ProgressForm.ShowDialog saves Owner, hides the window if it is visible, and calls base.ShowDialog(owner). Hiding first is needed because WinForms will not run ShowDialog on a window that is already visible. Our callers always show the window modeless first and then wait on it. On Mono, closing a window like that from inside the modal loop hangs. So the hide-then-ShowDialog trick fails on Mono.

If the window is not visible, I keep the plain base.ShowDialog(Owner) path. If it is already visible, I don't start a real modal loop. Instead I disable the owner, then run Application.DoEvents with a short Thread.Sleep until the form is disposed or no longer Visible. Afterwards I return DialogResult. A finally block re-enables the owner, but only if the owner is not disposed, so a form torn down during the wait does no harm. Tests should cover two cases. Closing or hiding a visible form has to end the wait and return the result that was set. The owner has to be enabled again afterwards, even when an exception is thrown.